The settings view models store their settings in backing fields with meaningless names like mww, mvo and msl, so the code is hard to read and maintain. Give each field a descriptive name that matches its property, with no change in behaviour.

In SelloDoGlsCzUstawieniaViewModel the Ustawienia property reads and writes a private PaczkaDoGlsCzUstawienia field called mww. The setter returns early when object.Equals reports the new value equal to the stored one. Otherwise it stores the value and raises OnPropertyChanged for Ustawienia. The name mww says nothing about what the field holds. The other settings view models have the same problem, with fields named mvo, msl, mta, mss and biv, and the Sello view has kmw, kmx and so on. I am renaming this field to _ustawienia so it matches its property and the convention I am applying across those classes.

This is a pure rename. The equality guard, the assignment and the notification stay exactly as they are. The field is private, so only references inside this class need updating. Still, I should check that nothing reaches it by name through reflection or serialization. No new test is needed. The existing behaviour is worth pinning down: assigning an equal instance raises no PropertyChanged event, and a different one raises it once for Ustawienia.